This file still declares using aliases for VmConfigContentPropertyCollector and VmConfigContentPropertyCollectorFactory from the Vm service namespace, probably because nothing in it needs them any more. They clutter the imports and tie the file to those types. Clean them up without changing behaviour.

The file's import block has two alias directives that map the short names VmConfigContentPropertyCollector and VmConfigContentPropertyCollectorFactory to their full names under EvteTo.VimAutomation.ViCore.Impl.V1.Service.Vm. The same kind of cleanup is due in another file, which drops a similar InventoryService alias, so this looks like part of tidying leftover aliases while the service namespaces are reorganised. My plan is to delete both directives and leave the other usings as they are.

Before deleting them I need to search the file for any remaining use of either short name. If one remains, I would qualify it in place rather than keep the alias or add a broad using for the Vm namespace. A broad using could pull in other names that clash with types this file already gets through its many imports. Other parts of the project may still use these types, but that does not affect this file. The check is a clean build with no new ambiguity or missing-type errors. There should be no change in runtime behaviour.